The branch-migration preview and result classes have been renamed from the Sila prefix to the Velrato prefix. The branch reports service still declares and builds objects of the old Sila names in its preview and execute methods, so the code no longer lines up with the renamed classes. Signatures and callers need to use the new names so the project builds, with migration behaviour unchanged.

PreviewMigration cleans the mappings and builds a preview object whose ByBranch holds NewPreviewTable(). If no usable mapping remains, it returns that empty preview without opening a connection. ExecuteMigration throws InvalidOperationException when the cleaned map is empty. Otherwise it creates a result object and calls BackupDatabase on its own connection before the transaction opens. Both methods still declare and create SilaBranchMigrationPreview and SilaBranchMigrationResult. Those classes are probably now declared only as VelratoBranchMigrationPreview and VelratoBranchMigrationResult, so this file falls out of step with them.

I could bridge the gap with a compatibility alias or by keeping the old class names. That would leave two names for one type while nearby files are being realigned, so I am switching the return types and constructor calls to the Velrato names directly. The service class keeps its name, SilaBranchReportsService, and the logic stays as it is. FrmBranchMigrate declares its preview and result variables with explicit types, so those declarations need the new names too. Any other callers still need a look. A test should check that the project compiles and that an empty mapping still returns an empty ByBranch table. It should also check that ExecuteMigration still fills RunID, RowsAffected and BackupPath.